The shop dialog and the other UI dialogs wrap every button wiring in a null check. When a serialized reference is missing from the prefab or scene, the button stays silent and nothing reports the problem. We want these dialogs to fail loudly when a required inspector reference is unassigned. A broken prefab should show up right away, not as a dead button that players find later.

In Awake, UIInappShopDlg hooks up btnHome, btnMushroom, btnChar and btnClose. Each one gets SoundMgr.Instance.PlayBtnSound and then its click handler, and only if the field is not null. These are serialized references that the dialog cannot work without. The guard does not make the dialog more robust. It hides a wiring mistake: the button renders but does nothing. Other dialogs do the same, including UITutorialPopupDlg, UIUserListDlg, UIInappDlg, UILanguageDlg, UIBugDlg, UITouchMoveDlg, UIScreenShotDlg and UIInappHomeSlot. So I am applying one rule across all of them rather than fixing this file alone.

I considered keeping the guards and logging a warning. A plain dereference is simpler, though, and Unity already reports the object and line. I keep the order of listeners as it is, sound first and then the handler. The cost is that any prefab that now lacks one of these buttons throws in Awake, and the listeners wired after the throw are skipped. So I need to check the shop prefab, and probably the other dialogs' prefabs, to confirm every field is assigned. A quick test is to open each dialog in the editor and confirm no exception is thrown and every button plays its sound and runs its handler.